The device manager lists nothing when it is created after the shared dictionary connection is already open, and devices attached before its subscription starts never show up. It should subscribe and list already-attached devices however it is created, and removed "attached" entries should still detach devices.

The constructor only hooks `Opened` and `Closed`. If the dictionary is already connected, `Opened` has fired before the hook exists, so `sharedDictionary_Opened` never runs and no subscription is made. I will check `sharedDictionary.Status == ConnectionStatus.Connected` right after hooking and call the handler directly, the same way the new `PhidgetComponent` base does. One edge case: if `Opened` fires between hooking and the status check, the handler could run twice and make two subscriptions. That is worth a look.

A subscription only reports changes made after `EndInit`, so devices attached earlier are never seen. After `EndInit` I will call `initPhidgetManager()`, which probably reads the existing entries. Because a reconnect runs `Opened` again, it must tolerate repeated calls without adding duplicates. I still need to confirm that. The removal check uses `SubscriptionNotification.Removed`, but the other files use `Remove`, so I will rename it to match.

Tests should cover three things: a manager built while already connected lists devices that were already attached; a reconnect does not duplicate them; removing an "attached" key detaches the device.